The fare search form only shows raw three-letter city codes, which are easy to mistype. When a user types a full city code, they want the matching city name shown beside the box. That way they can confirm the code before searching.

The module has no way to turn a city code into a name. It already has helpers like CityToAirPort that work on city strings, and it holds the shared DbaseConn, Rs and the dbase2 connection string. The form side is about to show a name beside the box once a full three-letter code is typed, so I need a lookup that returns the name from the Cities table. I'll write it the same way as the other functions here: open a connection, run a query, read the recordset. The code comes straight from a text box, so I'll bind it as a parameter with an ADODB.Command instead of pasting it into the SQL string.

The caller clears the label on anything but a clean hit. So the function returns "" unless exactly one row matches, and I keep a client-side cursor so RecordCount is reliable. That also covers duplicate codes. It reuses the module-level Rs and DbaseConn and closes both, so I should check that nothing else holds them open when it runs. A test should show that a known code returns its name and that an unknown code returns "".